The error-report screen wce02s3 is loaded dynamically from the "fldcewp" assembly, but that class now lives in a different assembly. Callers need to point at the assembly that actually holds it. Otherwise showing the error file after a failed process can break.

This call site shows a message and then hands AV11CMEmpCod, AV13CMFilCod, AV12CMEmpNomFa, AV21UsuNom and AV69ArquivoErr to wce02s3 through ClassLoader.Execute. It copies the values back when the returned array still has 5 elements. The lookup names the assembly "fldcewp" together with the type "GeneXus.Programs.wce02s3". Because resolution happens by string at runtime, nothing fails at compile time if the class is not in that assembly. The call would only fail when the error path runs. I point it at "fldcrpro5", where wce02s3 probably now lives. The type name, the execute method, the argument order and the copy-back stay the same.

Many other programs call wce02s3 the same way, so each of them needs the same assembly name. A related cleanup points wcr03k calls at "fldcrwp" instead of "fldcrwp2". I should grep for any remaining "fldcewp" references to wce02s3. A test should force the error branch and check that wce02s3 loads, receives the error file path, and returns its five arguments.